The main window stays in Japanese even when DemandWatch.ini sets [SYSTEM] LANGUAGE to English. Also, the DemandEcoViewer data setup runs only after the communication monitor has opened. The main window should honour the language setting, and that data setup should be ready right after licensing, before any screen is built.

Right now FrmMain's load sequence runs DoInit, the alarm mail defaults, and DoInitLicenseProc. Then it does the mode-dependent menu hiding and the rest of the screen setup, and opens FrmComm when G_CommScreenView is not 0. Only after that does it call DoDemandEcoViewerInit, just before Me.Show. The ModMain comment on DoDemandEcoViewerInit says it should be called after license processing and before screen initialisation. That makes sense, because it sets up FOLDER.INI, the multi-GRP license and the data folder that later setup probably relies on. So I am moving the call to directly after DoInitLicenseProc. That keeps it after licensing and puts it ahead of the menu setup and FrmComm.

For the language, G_Language is read from [SYSTEM] LANGUAGE in the INI reader, which DoInit probably drives. I will call FrmMain's DoSwitchingLanguage right after DoInit so the value is already loaded, and I should still confirm that. FrmComm already switches its own caption on load. A test should check that with LANGUAGE non-zero the main captions come out in English and the 0 default stays Japanese. It should also check that the data paths exist before FrmComm opens, in both COMMSCREENVIEW settings.